When the user picks "back to the application" from the no-margin notice, the printing wizard reopens in recover mode with the previous page and image-size rate. That restore is meant for the first page only, but it keeps applying after the user moves to another page. If the user then switches to the borderless page on a wide roll, such as 431.8 mm, whose smallest scale is above the carried-over 70 %, the old rate sticks and an extra dialog appears, probably an error. The later page should start fresh like a new wizard: no extra dialog, and the wizard stays open.

Today the wizard has two flags. `IsRecoverMode` is read-only and stays true for the wizard's whole life. `m_bPageLoading` is set to true each time a `UC_LayoutSettings` page is built and cleared by that page's `Load` handler. The rate update only writes `PrtWizSetting.ImageSizeRate` when it is not the case that both flags are true. That works for the first page. But every later page also sets `m_bPageLoading` while it loads, and `IsRecoverMode` is still true then. So when the user clicks `RCBTN_FULLBLEED`, the new page's own starting rate is never stored and the stale 70 % from the recovered session survives. On a roll whose minimum scale is above 70 %, that out-of-range value is probably what raises the extra dialog and disturbs the wizard's `DialogResult`.

I could keep both flags and add a "first page already loaded" check. That adds a third piece of state for one idea: recovery lasts until the first page has loaded. A cleaner fix is to make `IsRecoverMode` settable and have the page `Load` handler clear it. Then `m_bPageLoading` goes away and the guard becomes just `Not Me.IsRecoverMode`. Before the first load, the recovered rate is kept. After it, every page behaves like a new wizard. The catch is that `IsRecoverMode` now reads false once the wizard is shown, so any caller that checks it later needs a look. The doc comment should say the flag only lasts until the first page loads.

The existing test asserts `IsRecoverMode` after the wizard runs, so that assertion has to go. The test should instead select the 431.8 mm roll and set 70 % before going back to the application. In the reopened wizard it should check that the restored rate is still 70 %, and that clicking full-bleed and confirming the no-margin notice shows no further dialog. It should also check that the state becomes `PW_STATE_FULLBLEED` and that `DialogResult` remains `None`.